The storage layer for the Pdt11 format no longer builds. The shared model and contract types it depends on have been updated. The diagnostics interface now lives in its own namespace. The point type, collection mode, GPS correction mode, construction, capsule, symbol, unit and GIS status enums now use different member names. Every worker that reads or writes PDN and data XML files has to compile against these updated types again. Reading and writing must stay byte-for-byte the same, so that existing project files still load and new ones stay compatible.

The node worker reads and writes node groups by slot. On read, it casts each stored integer to PointType and switches to the matching list reader. On write, it loops over slot numbers, casts each one to PointType and writes the matching subset of the node list. Slots with no node group get a zero count. The GNSS record reader and writer use CollectionMode to decide whether a tilt record follows. The reader falls back to a GpsCorrectionMode default when no correction mode is stored. All of these refer to enum members by names that no longer exist, and the constructor takes the diagnostics interface by a name that now resolves to a namespace rather than the type. So the cause is purely a naming change in the types this code consumes. Nothing in the file logic itself is wrong.

I will follow the new names rather than add aliases or a local mapping layer. A mapping layer would mean a second vocabulary next to the shared one, and it would drift. The renamed members appear to match the names used elsewhere in the product: BearingPoint, GPSPoint, TotStnPoint, VerifyPoint, ByTiltCompensated, unset. Using them directly keeps this code in step with the rest. One name, PointType.constructpoint, is lower case, unlike its neighbours. It is unclear why, but it is the member that exists, so I use it as is. Global maps to GPSPoint, Local to TotStnPoint, VerifyGlobal to VerifyGPSPoint and VerifyLocal to VerifyPoint. For the diagnostics type, I qualify it as IDiagnostics.IDiagnostics in the field and the constructor rather than adding a using alias, which keeps every worker consistent.

The real risk is the integer casts. Slot order is part of the file format. If the renamed PointType members do not keep the same numeric values as before, files would silently read into the wrong lists. This is probably fine, since only names moved, but the enum definitions still need a look to confirm. The same applies to CollectionMode: ByTiltCompensated must be the value that previously meant Tilted. The reader and writer test it the same way, so a mismatch would misalign the stream on both sides. GpsCorrectionMode.unset takes the place of None as the fallback when no correction mode is stored.

The subtype exclusions must survive the rename unchanged. Chain-and-offset nodes are kept out of the bilateration slot. Verify GNSS nodes are kept out of the plain GNSS slot, and verify total station nodes out of the total station slot, so nothing is written twice. Those filters work on model classes, not enum names, so they are untouched. Some comments still mention VerifyGlobal and VerifyLocal by their old names. They describe the same slots, and I will leave their wording alone here.

The same rename has to go through the sibling workers. The constructions worker needs new ConstructType names, including the three baseline-override types that are skipped. The data files worker needs CapsuleType names and the folder provider interface, which is also qualified now. The data XML worker needs the GIS status default, the statics code needs area height reduction and distance unit defaults, and the symbols worker needs SymbolType names. Each of those worker classes also takes the qualified diagnostics type.

A test should round-trip a node list with one node of every point type. It should check that each node comes back in the right list exactly once, with chain-and-offset and verify nodes in their own slots. It should pin the integer value of each PointType slot so that a future renumbering fails loudly. It should also cover a GNSS node in ByTiltCompensated mode, where the tilt record is written and read, one in another mode, where it is not, and a record with no stored correction mode, which should come back as unset.